The exploratory test harness only exercises the current Tessellation and GeodesicDome components, and the existing tessellation sweep re-runs every polyhedron type, even though only the last few need a fresh look. The obsolete components also get no coverage at all. These are the geodesic-dome variants, the tessellation variants, Polyhedron, and the option-list pickers for polyhedron type, tessellation type, arrangement, nature and geodesic-dome type. I want exploratory tests that run each of them on simple inputs and log what they produce, along with any error messages, their exposure, whether they are registered and their display names. I also want to log what the underlying geodesic-dome routine returns when called directly. That tells us whether old definitions that still reference these components keep working.

ExploreTess builds a 3×3×3 box brep and loops over tessellation types 0 through 14 via Enumerable.Range(0, 15), with nat set to 2 and then 0. For each combination it logs the output count, the type names, the volume, the bounding box, the elapsed milliseconds and any errors. That is slow. The earlier types probably behave already, so I'll narrow the range to Enumerable.Range(12, 3), which covers 12, 13 and 14. The rest of the loop body stays as it is, so the log format is the same and the runs can be compared with earlier ones.

Nothing currently exercises the obsolete components. Any user file that still holds GeodesicDomeSS_OBSOLETE, GeodesicDomeSS2_OBSOLETE, GeodesicDomeSS3_OBSOLETE, Tessellation_OBSOLETE, TessellationSS_OBSOLETE or Polyhedron_OBSOLETE will run them anyway. I'd rather see what they emit than assume. I'll add ExploreO, which drives each one except Polyhedron_OBSOLETE through Solve.Run with small inputs: for the domes, an origin point, radius 2.0, and a few frequency, boolean and enum arguments. I'm assuming these match each component's input order, and that needs checking against each RegisterInputParams. For the SS2 dome, when the first output is a Brep, I'll log the face count, IsSolid, the volume and the bounding box. That shows whether the solid path really closes, and I'll run it with the boolean both false and true. I'm writing a log, not asserting, because I don't yet know what the correct numbers are.

In the same test I'll run the current Tessellation on a 2×2×2 box with several argument sets. One is the plain call with trailing 0, 0, 2. Another loops over types 5, 11 and 0 with the fourth argument set to 3 and then 4. I read that argument as an arrangement choice and label the runs "Enc" and "Int", but that is my guess and worth confirming. For the Enc runs I'll log each Brep's centroid so I can see where the cells land relative to the box. Last, for every obsolete component and every option-list picker (ssiPolyHedronType, ssiTessellationType, ssiTessellationArrange, ssiTessellationNature, ssiGeoDomeType), I'll log the Exposure, the Name, and whether Grasshopper.Instances.ComponentServer.ObjectProxies holds a proxy of that type. That answers whether they are hidden from the toolbar but still loadable.

ExploreT is a separate small test. It runs the current GeodesicDome and prints each LineCurve's endpoints so I can check the wireframe geometry by eye. ExploreS bypasses the component entirely. It calls Typed.Run() first, which I take to be setup, and then calls ZenviNia.BullAnt.FenraRix.geodesicDome directly with ICOSAHEDRON, frequency 3 and BuckyClassTYPE.ONE, using ref lists for curves and a brep. It logs "ok" with the brep, or the full exception text. If the component fails, this tells me whether the fault is in the routine or in the component wrapper.

There are edge cases to handle. Outputs can be empty, so I guard o2[0] and o2b[0] with a Count check and a pattern match. VolumeMassProperties.Compute can return null, and I use ?. for SS2's volume. In the Enc loop, though, I call .Centroid without a guard, so a degenerate cell would throw and end the test. The foreach over the LineCurve cast in ExploreT will also throw if the component emits anything else. Since this is exploration, a throw is informative. I'll leave both, noting that they cut the test short rather than being logged like the other errors.

Nothing outside this test file has to change for these tests. They rely on the Solve helper and the W writer that the existing tests already use. The value a test should pin down later, once the outputs are understood, is the count and type of output for each obsolete component, plus the registered and exposure status of the pickers.